The program that renders the annotation sample to a PNG has leftover clutter. It builds a first bitmap source from the plain white buffer and never uses it. It declares an empty shape list and then overwrites it right away. After painting the checkerboard it creates a second source under a different name, and only that one is passed to the renderer. I'd like this cleaned up so the code states only what it does. The rendered output should stay exactly as it is.

Right now the routine allocates the 560×320 BGRA buffer and fills it with 0xFF. It immediately calls BitmapSource.Create on that white buffer as `src` and declares `shapes` as an empty List of Annotation.Shape. Then it paints the checkerboard into `bmp`, creates `src2` from the painted buffer and reassigns `shapes` with the two mosaic shapes, one pixelated and one blurred. BitmapSource.Create copies the pixel array, so `src` is a frozen snapshot of plain white that nothing ever reads. The empty list is likewise discarded. Only `src2` reaches ShapeRenderer.Render.

The fix is to drop the early create and the empty list, and to create the source once after the checkerboard loop under the name `src`. `shapes` gets declared at the point of its collection-expression initializer, typed explicitly as List<Annotation.Shape> because a collection expression needs a target type. The later calls to A probably add arrows to that same list, so it has to stay a List and not become an array. The Render call then takes `src`. I'm keeping the ordering as it is: the source has to be created after the pixels are written, because the copy happens at creation. This is the same kind of tidy-up going on in Hotkeys, PinWindow and SnipWindow, where redundant locals and pre-declarations are being folded away.

Nothing observable should change. The PNG written to `path` should be byte-identical to what the current code produces. A check is simply to render before and after and compare the files, confirming the mosaic regions still sit over the checkerboard and not over white.